The test helper that produces a "LastLaunchAppTime" preference is called Seconds, but it takes ticks and returns a tick count, not seconds. That name misleads anyone writing offline-earnings tests. The helper should be named for what it actually returns, and its callers updated to match.

In the static Start class, Seconds(long ticks_ago) returns DateTime.Now.Ticks minus its argument, as a string. That is a tick timestamp some ticks in the past. The offline earnings test in MenuTests passes 2 * 36_000_000_000L, which is two hours in ticks, so the value is correct. Only the name suggests a seconds value. I'm renaming it to TicksAgo(long ticks), so a call reads as "this many ticks ago". A converting helper that takes hours or seconds would also be clearer, but it changes behaviour and the units the test passes, so a plain rename keeps the risk low.

Every caller has to change with it, including the offline earnings test. Other callers of Seconds probably exist, and I still need to search for them. While I'm tidying, the ShopTests assertion that maps "355.00" to "5.00" can instead assert the actual angles (355.00, 0.00, 0.00) on the Bow line. The tests should pass exactly as before.